After the demo view is closed, opening the concept, analysis or application view does not animate properly. The view opens, but its main animation clip does not run as it should. Each view should play its clip whether or not the demo was opened first.

The concept, analysis and application branches in AssWuLiNew_YangShiShuangFengMainCtr hide the 3D UI, switch the models and call m_MainAnimaoCtr.Play with the matching clip name. They assume the Animator is enabled. Somewhere on the demo path, probably in its close handling, the Animator seems to be left disabled. Play on a disabled Animator can still report the requested state, but the clip does not advance, so the view looks frozen. Rather than change how the demo closes, which may freeze the pose on purpose, I will set m_MainAnimaoCtr.enabled to true right before Play in each of the three branches. Each view then stops depending on what ran before it. I still need to check whether the demo branch and any other Play calls need the same guard.

The test goes right after the existing demo open and close steps. It clicks m_4KuaiBtn[1] and runs half a second. It asserts that NiuDunHuan_GaiNian is the current state and that its normalizedTime is above 0.4. Checking only the state name could pass while the Animator is still disabled. Checking time shows the clip really plays.